The Frise_Zero_Un date-wheel script is hard to read. Its field declarations use odd forms such as `new float()` and `new int()`. Its SendMessage calls box every argument with explicit `(object)` casts. Update compares `Release_Roue` against a throwaway local boolean, and numeric literals carry redundant `(float)` casts. All of this makes the long, repetitive wheel-labelling logic harder to scan and maintain. I want the script to read like ordinary idiomatic C#. Behaviour must stay exactly the same, including Inspector defaults, message payloads, wheel labels and release/settle motion, so later fixes to the quiz wheel are easier to review.

Right now the class declares many public fields with initialisers like `new float()`, `new int()` and `new bool()`. These include Derniere_Vitesse_Roue, Degre_Roue, Compteur, the digit fields, Valeur_Min/Valeur_Max, target, Stop_Moving, Check, Last_Compteur, Release_Roue, Cale and Roue_Cas. Each of those expressions yields the type's default value, 0, 0f or false, which a field already has without any initialiser. Removing them changes nothing at runtime or in how Unity serialises the default. I'm leaving the fields that have real defaults alone, such as `SpeedVignette = 10f`, `Bonne_Reponse = 1967` and the Date_N values.

The bigger readability cost is in the method that relabels the seven wheels. For each direction of Derniere_Vitesse_Roue and each value of `Compteur%7` matched against Date_0 through Date_6, it sends "NewText_Roue" to Roue_01..Roue_07, and every argument is wrapped as `(object)(Compteur±n)`. SendMessage's parameter is `object`, so an int argument is boxed implicitly anyway. The explicit cast adds noise and parentheses to nearly fifty lines per branch. Dropping it passes the same boxed int to the receiver. The quiz-result paths do the same thing with `(object)message` for a string. That cast only upcasts a reference type, so it can go with no effect.

In Update, a local `qc` is set to true and used only in `Release_Roue==qc`. Comparing a bool against true is just the bool itself, so I'll test `Release_Roue` directly and delete the local. The `(float)0` arguments to Mathf.MoveTowards become plain `0`. The int literal converts implicitly to float, so the call resolves to the same overload with the same value.

I could go further and fold the fourteen nearly identical relabelling blocks into a loop or an offset table. The pattern invites it: the offsets rotate with `Compteur%7`, and the positive and negative speed branches are identical. I'm deliberately not doing that here. The blocks compare against the public Date_N fields, which can be changed in the Inspector, so a table built on the assumption that Date_k == k would quietly change behaviour for any scene that overrides them. Keeping the structure means this work changes only syntax. A real refactor can follow as its own reviewable step.

There are a few edge cases to watch. The argument expressions must stay exactly as they are. `Compteur-3` without the cast still means the subtraction happens first, then boxing, so the receiving method still gets an int. Removing the Derniere_Vitesse_Roue initialiser leaves 0 as the start value, which the `Derniere_Vitesse_Roue==0` release check depends on. The Unity serialiser ignores C# initialisers for existing scene data anyway. `[Serializable]` and the `virtual` Update stay in place. Nothing outside this class needs to change, because no public names or signatures move.

A test or manual check should pin down that the wheels show the same labels for each `Compteur%7` residue in both scroll directions. It should also confirm that releasing the wheel still decelerates at speedRelease and then triggers Calage_Date, and that the Gestionnaire_Quiz receives the same difference string on right and wrong answers. A fresh component added in the editor should show the same default field values as before.